The generated message serializers do not build against the version of the ProtoBuf library this project references. Every place that writes an integer or boolean field header asks for the varint wire type under a name the library probably does not expose, so compilation fails across many serializer files, including the ones for MobPhaseChangeNoti and ChangeItemOptionInfoReq. They should compile against the library in use. The bytes on the wire must not change, because clients and servers already exchange these messages and both sides must keep decoding them the same way.

Right now each serializer writes a field header with WireType.Varint and then the value with WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. This covers objectId and phaseIndex in MobPhaseChangeNoti, the reason code, and iid and goldOption in ChangeItemOptionInfoReq. The encoding these comments describe is right: header (field << 3) | 0, then a base-128 value. The problem is the enum member name. The ProtoBuf build we reference probably spells wire type 0 as Variant, so Varint does not resolve and every call site breaks.

I could upgrade the library to a version that accepts Varint. That would affect serialization across the whole project for a naming problem, so I won't. I can't add an alias either, because the enum belongs to the library. The smallest fix is to use the library's own spelling at each call site. Both names mean wire type 0, so the header bytes stay the same: 0x08 for field 1 and 0x10 for field 2. Nothing else moves. iid is still written even when zero, goldOption is still skipped when false, and the reason switch still throws after its header has gone out. The comments say "varint" when they talk about the encoding, which is still accurate, so I'll leave them.

This has to happen in every serializer, not just this file. Afterwards I'll search the project for any Varint left behind. Some sibling files also have using directives or a namespace wrapper that get in the way of the build. Those need a look as part of the same cleanup. A test should check exact bytes. MobPhaseChangeNoti with objectId 300 should start 0x08 0xAC 0x02. ChangeItemOptionInfoReq with iid 0 and goldOption false should be exactly 0x08 0x00. With goldOption true it should end 0x10 0x01. A round trip through the readers should give back the same values.